The OptionStore tests that pre-store settings before calling LoadFromRegistry are hard to read. Each line spells out the section name and converts the value to text by hand: a key's integer value, a colour's ARGB number, a time span's text. A small slip in that encoding would quietly test the wrong thing. The "Upgraders" region marker is also indented wrongly and runs straight on from the previous test. I want these tests to state what is stored, not how it is encoded, while checking exactly the same stored values and fallback behaviour as now.

Right now LoadFromRegistry_ReadsStoredValues, the test that checks defaults and unreadable text, and LoadFromRegistry_RefusesDisallowedKeys all seed the settings store by calling Interaction.SaveSetting directly. Every call repeats cProgramName and a section name ("Keys", "Colors", "Text", "Pictures", "Media", "Times", "ClockDirections", "DigitTypes"). Each also does its own conversion: ((int)Keys.T).ToString() for keys, Color.Navy.ToArgb().ToString() for colours, and TimeSpan.ToString() for times. So the reader has to check the encoding at every call site. That is also where a mismatch with the loader would slip in unnoticed.

The root of it is that the test knows the loader's storage format in many places instead of one. I'll put that knowledge in small helpers. SaveKey takes a Keys value and writes it under "Keys" as its integer text. SaveColor takes a Color and writes its ARGB under "Colors". A general Save takes a section, an entry and a value, including a TimeSpan. I could write a wrapper per section instead, but the text, picture, media, direction and digit-type entries are all plain strings, so one generic Save covers them without many near-identical methods. Keys and colours get their own helpers because they are the two with a non-obvious encoding. The other tests here are moving their shared setup into a common session helper too, and this fits that direction.

The key edge case is the test that stores text which does not read as its kind: "green" for a colour, "twenty" for a time, "7" for a digit type. Those must still reach the store as raw strings. So Save has to pass strings through untouched and must not go through the colour or key conversion. Otherwise the test would stop exercising the fallback to defaults. For the TimeSpan value, Save should produce the same text the old TimeSpan.ToString() did, which is what the loader parses. I also need to check whether these helpers live in this class or in a shared test file, and that they write through the same settings API the loader reads from. If they write anywhere else, the tests would pass for the wrong reason.

Beyond the call sites, the only other edit in this file is cosmetic. The "#region Upgraders" marker is indented one level too deep and sits right against the closing brace of the previous test. I'll give it a blank line and the class-member indentation. The upgrader tests below it are unaffected.

The assertions stay as they are, and that is the point. After the rewrite, ReadsStoredValues must still see Keys.T, Keys.F5, Color.Navy, "Lions", the picture and media paths, 12:30, the period direction and the digit type. The partly-stored case must still keep Keys.S for StartStopClock and default the unreadable entries. RefusesDisallowedKeys must still keep Keys.S when Keys.Left is stored while PossessionLeft owns it, leaving PossessionLeft at Keys.None. If any of these changes, a helper's encoding has drifted from the loader's.